When a troop is selected in the world scene but the menu view does not exist, the per-frame update throws a null reference. The troop-follow logic should tolerate a missing menu and keep centring the camera on the selected troop instead of crashing.

In the update path for a selected troop, the code reads menuView.Show to decide whether to reopen the troop menu after a jump, then unconditionally calls menuView.ResetXy with the troop's position, and finally calls CameraPosition. The sibling else-if branch already guards with menuView != null, which suggests menuView can legitimately be null at this point. Probably it has not been created yet or was torn down while a troop stayed selected. In that case the first dereference throws and the camera never follows the troop.

I add the same null check in front of both uses rather than creating a menu on demand. Reopening is driven by jumpToTroopsMenuShow, and I don't want to change when menus appear. When menuView is null, the jump flag stays set, so if a menu later exists the reopen can still happen. CameraPosition keeps running regardless. A test should select a troop with menuView null and assert that no exception is thrown and the camera still moves to the troop.